When the server URL carries the domain as a query parameter, in either the short form or the "index.html" form, the extracted domain loses its first few characters. A value like frm=example comes out truncated. The domain should be read exactly from just after "frm=" up to the next "&", or to the end of the URL if there is none, so connections go to the right domain.

The parsing finds the index of "milanix.net/?frm=", or failing that "milanix.net/index.html?frm=". It then skips a fixed 20 or 30 characters to reach the value, both when searching for the terminating "&" and when taking the Substring. Those markers are 17 and 27 characters long, so each offset overshoots by three and cuts off the start of the domain. A very short value could even push the "&" search past the real separator. The _serverURL trimming already uses "milanix.net/".Length, so the simplest fix in the same style is to use the marker strings' own lengths in place of the magic numbers. That keeps the start offset, the "&" search position and the length arithmetic tied to the text being matched. It also means they stay correct if a marker ever changes.

A test should pin down both URL forms. A domain followed by "&" must come back whole, without the trailing parameters. A domain at the end of the URL with no "&" must also come back complete. _serverURL must still end at "milanix.net/". The domain is lowercased because the code reads from ToLower(), so expected values should be lowercase.